The column-type names on the layer API have been unified: number columns are now a single floating-point kind and text columns a single string kind, instead of the older Decimal, Double and Text spellings. The nearest-location dialog still creates its distance and location-ID result columns, and limits the ID picker, using the old names. So the GUI no longer builds, and two type names it uses have become ambiguous. The dialog should create the same columns as before, with two decimal places for distances and ID-width text for IDs, using the unified types.

This dialog writes results into the layer. When no existing column is selected, it inserts a distance column through layer.InsertColumn with LayerColumnType.Decimal and sets DecimalPlaces to 2. It inserts a location-ID column with LayerColumnType.Text, sized to locationLayer.IdColumn.Length. When nudNextLocations asks for more than one location, it adds extra ranked pairs named with a " (2)", " (3)" suffix and the same types. At setup, resultColumnControl2.AllowedColumnTypes is limited to Text, so only text columns can be picked for the ID. Neighbouring dialogs still use Double for what is the same kind of value. With the enum now exposing FloatingPoint and String, the old members no longer resolve.

The fix is a rename at each use. Decimal becomes FloatingPoint, in both the single and the ranked loop, and Text becomes String, including the AllowedColumnTypes collection. I don't want a compatibility shim that keeps Decimal, Double and Text as aliases on the enum. That would keep three spellings alive for two kinds of column, which is what the unification is meant to end. Column widths, the DecimalPlaces = 2 setting and the naming scheme stay as they are.

This file also refers to GeoLengthUnit and LayerType. It imports both SymeLor.GeoMarketing.Api and SymeLor.GeoMarketing.Shared, and those names probably now clash between the two namespaces. I'll add using aliases that bind them to the Api versions rather than fully qualifying every use. That keeps the body untouched. The LayerType alias, and the enum renames, have to go into the other GUI files that insert area, length, travel-time and special-import columns. The new-column dialog's type list should also offer only String, Integer and FloatingPoint. I'll grep the whole project for any remaining Decimal, Double or Text members, and for the string-table keys built from the enum name, such as "LayerColumnType_" + type, since renamed members need matching entries.

A test should run the nearest-location calculation with several locations on a layer that has no result columns. It should check that the distance columns come out as FloatingPoint with two decimal places, and that the ID columns come out as String with the location layer's ID length. It should also check the suffixed names for extra ranks, and that the ID picker only offers String columns.